The test host prints the same path for every sibling that shares a name, such as the cloned rows in a list. Tests therefore cannot say which row they mean, and clicks always land on the first one. Each same-named sibling after the first should get its own path, for example "name#2", "name#3" and so on. Tests that read or count rows across a whole list need to keep working with these paths.

Right now the host's Show writes each child's path using its bare name, and Find matches on the bare name too. Cloned rows like "Drop Diamond Li(Clone)" or shop items all come out under one path, so Find only ever reaches the first active match. The plan is to keep the first active sibling's plain name and give each later active sibling with the same name a "#n" suffix, counted in child order. Show and Find will build labels the same way, so whatever Show prints can be passed straight back to Click.

In the gameover tests this breaks any match that expects bare names on repeated rows. The All helper collects the texts at one path across every row. It needs to accept an optional "#digits" before each "/" of the path it is given, which I do by allowing that in the escaped pattern. The diamond collider count needs the same thing, an optional "(#\d+)?" after "Drop Diamond Li\(Clone\)". Otherwise the count would only see the first clone and stop equalling pile.Total. I'd rather loosen these patterns than list each "#n", because the number of rows changes from run to run. Tests elsewhere that target a specific row will switch to explicit "#2"/"#3" paths.